In the setup dialog, when I type a different SQL instance and press the database check button, the test reports success, but the database-backed settings (the active-subscribers checkbox, the main organization list and the rest) are still loaded from the instance saved in the configuration, not the one I just tested. If the saved instance is unreachable, nothing useful loads at all. Pressing the check button again also adds the organizations to the list a second time. After a successful test, the settings should come from the tested server, and repeated checks must not duplicate the list.

The form's handler dbConfig_OnDBConnectionTestSuccess calls LoadSettingsFromDB. That method builds DBConfigHelper.SQLConnection from CTIConfiguration.Instance: DBUser, DBPwd, DBName and SQLServerInstance. Those values only change when the dialog is confirmed, so a successful test of a newly typed instance reloads from the old, stored server. The method also calls AddRange on cbxMainOrganization.Items without clearing it first, so every further successful test appends the organizations again. The existing UI test hides both problems. It puts a reachable instance into the configuration before opening the form, and it waits only for the first automatic check to succeed.

My fix is to have the database config control remember exactly what it just tested. It gets a TestedConnectionString property, in the same form as CTIConfiguration.ConnectionString, built from the instance, catalog, user and password arguments once the instance/DSN consistency check passes. LoadSettingsFromDB uses that string. I could write the typed values into CTIConfiguration at test time instead, but that would commit a change the user may still cancel. I also clear the organization items before repopulating them.

The test has to pin down the real scenario. First I insert a VirtualPrivateDatabase row and write BRActiveSubscribers as true through DBConfigHelper against the working server. The row is probably what gives GetAvailableOrganizations something to return. Then I set the stored instance to "127.0.0.1,1", which reaches no server. I wait for the status box to start with "SQL Client connection failed" and for the check button to be enabled again. Next I type the working instance into cbxSQLInstance and click check twice. I count OnDBConnectionTestSuccess invocations so each round waits for its own success. Each round asserts "DB connection success", a checked cbxBRActiveSubscribers, and an organization count equal to GetAvailableOrganizations().Count. The second round is the one that catches duplication. At the end I assert that the saved file's DB.SQLServerInstance holds the typed instance.

To share the insert helper, DatabaseTests.Execute moves from private to internal. The Notepad/viewer argument quoting belongs to the same form but is separate from this problem.